Timestamp fields in the spawner and the skill button have names that do not say what they hold. The spawner's `timetemp` and the skill button's `cooldown` are really the time of the last spawn or cast. Readers misread the cooldown math and have to lean on comments. The fields should be named for what they store, with no change in behaviour.

In SpawnerC, `timetemp` is set to `Time.time` in `Start` and again each time a spawn interval passes. `Update` compares `Time.time > timetemp + SpawnRate`, so the field is the time of the last spawn attempt. It is reset even when `LimitObject` has stopped spawning. In BtSkill, `cooldown` is not a duration. It is the `Time.time` of the last successful cast, and the class summary comment had to say so. I'll rename these to `lastSpawnTime` and `lastCastTime`, plus the local `cooldownNumber` to `remaining`. Once the name carries the meaning, that summary note can go.

This is a pure rename. I'm not restructuring anything, such as storing a "next allowed time" instead, because that would change the comparisons and risk boundary differences. For example, `CanRunSkill` uses `<=` and the spawner uses a strict `>`. Both fields are private, so nothing outside their classes should reference them. A quick search for other uses is still worth doing. Tests should confirm that spawn timing and cooldown fill and gating behave exactly as before.